Several of our enums give one value more than one name: an original Chinese name plus English aliases that callers use. Today that only works because some aliases are written before the original, on the belief that ToString then returns the original. .NET does not promise which name ToString picks for a shared value. So the theme name we store, send or display, and the description we show, could turn into an alias such as YELLOW or Apple. I want the original name to always be the one that comes back for these uses, whatever order the members are in.

Right now ThemeEnum declares a run of aliases (Apple, Classic, Default, White, YELLOW and so on) ahead of 默认主题白 = 0. It does the same for 橙色主题, 绿色主题, 黑色主题 and 默认主题黑. The trailing comment says this ordering keeps ToString returning the original name. The same trick appears in the keyboard, order-source, PostWay, OrderRowType, PrintPortType, ModuleArea and payment enums. That is not a guarantee. For a value with several names, Enum.ToString may return any of them. GetDescription also looks up the field through value.ToString(). If it lands on an alias, it finds no [Description] and falls back to the alias text.

Reordering again would only trade one assumption for another, so I won't rely on ToString at all. Each original goes first, with its [Description] where it has one, and the aliases follow it. A helper, EnumName.Name, returns the first-declared name for a value. GetDescription uses it both to find the field and as the fallback. This fits because field reflection normally follows declaration order. Declaring originals first is also the natural reading order. I rewrite the comment in each enum so it states the real rule: ToString may return any name, and stored, sent and displayed text takes the first-declared name through EnumName.Name. The numeric values do not change, so persisted integers and parsing of alias names are unaffected. Any caller that still writes ToString() into storage or messages needs a look and should switch to the helper.

Some edge cases need care. Values that have only aliases and no described original still need a sensible first name; ModuleArea's 结账 = 2 has no Description. Values like DIS_USE = 4 or ALL = 0 are not aliases at all.

Tests should pin down the following. The helper returns the original name for every aliased value, for example 默认主题白 for ThemeEnum.YELLOW and 橙色主题 for ThemeEnum.BLUE. GetDescription returns the Chinese description even when it gets an alias. Parsing an alias name still gives the same numeric value.